Two lookups in the call component take "the first row" from queries that do not define any order. The free-number pick is meant to be random, but it tends to return the same low AutoID row instead of spreading use across free numbers. The callback path finds the earlier call between a display number and a callee. When several calls match, it may pick an old one, so the wrong task and work item are marked not-new and copied. Both should return a well-defined row: a random free number, and the most recent matching call.

The free-number query joins PhoneInfo to a one-row derived table. That table holds RAND() times the count of rows with IsUse = 1. The query keeps free rows whose AutoID is larger than that value and takes TOP 1. There is no ORDER BY, so SQL Server returns whichever qualifying row the plan produces first. That is probably the lowest AutoID above the offset. The random offset only moves the floor, and numbers just above it are returned again and again. Adding ORDER BY NEWID() makes the TOP 1 a random pick among all qualifying rows. I am leaving the offset join alone here. Whether it should exist at all, including the empty-result case the comment describes, is a separate question. I will update the comment so it says the row is chosen at random.

In the callback branch, getdetsql selects from Talk_History by Calling_Display and Called_Num, and list[0] is used. Its TaskID and WorkID drive the IsNew = 0 update and the new history insert. Without an order, list[0] is arbitrary, so an older call can win. Ordering by CallTime desc makes list[0] the latest call, which is what a callback answers. If CallTime values tie, the choice between those rows is still unordered. In SQL Server a NULL CallTime sorts last under desc, which is acceptable.

Tests should check the exact SQL text. The Talk_History lookup should end with "and Called_Num = @callee order by CallTime desc ", and the free-number query should end with ORDER BY NEWID(). Both comments need to match the new behaviour.